When a saved parcel record is loaded into the parcel list control, the county, district and municipality combo boxes show the right selection. The dependent filtering that normally follows those selections does not happen, so the lower-level lists are not narrowed. Loading a record should leave the cascading lists filtered exactly as if the user had picked each value by hand.

The load routine walks cboCounty, cboDistrict and cboMunicipality. For each one it compares each item's code with the stored code and sets SelectedIndex on a match. The comment notes that the loop does not break, so with duplicate codes the last match wins. Setting SelectedIndex changes what the box shows and raises SelectedIndexChanged. The filtering of the next level is probably applied elsewhere, through SetCountyFilter, SetDistrictFilter and SetMunicipalityFilter. Those are probably called from user-selection handlers that either do not fire here or are suppressed during loading, but I still need to confirm that.

I'll call the matching filter method with itemRow right after each SelectedIndex assignment. That keeps each filter tied to the row that was actually matched. Because the loops don't break, a duplicate code would apply the filter more than once, and the last match decides the result, the same as the selection. Community is left as it is. A test should load a record and check that the district, municipality and community lists hold only children of the selected parent.